Pooled objects that their own logic deactivates before being despawned are never returned to the pool, so the pool keeps creating new instances and its live count drifts. Despawn should always return the object. Spawn should stop silently skipping pooled objects that were destroyed elsewhere.

Right now `Despawn` returns early whenever `go.activeSelf` is false. That guard exists to stop a double despawn, but it also catches an object that switched itself off, for example at the end of an effect, before the owner despawns it. Such an object is never pushed onto `idle` and `count` is never decremented. That is a leak, and it misreports usage. `Spawn` also loops over `idle`, discarding entries that compare equal to null, so a pooled object destroyed from outside just disappears without any signal. I want `Despawn` to always deactivate, push and decrement. I want `Spawn` to pop when `idle` has entries and otherwise call `Create`.

The active flag is the wrong signal for "already in the pool", so dropping the guard reopens the double-push case it was meant to cover. I still need to check whether the other changes stop outside code from destroying or double-despawning pooled objects, and either confirm that or track that state separately. Tests should cover three cases. An object deactivated before `Despawn` comes back on the next `Spawn` and lowers `count`. A normal spawn/despawn cycle reuses the instance. A double despawn does not give the same object to two `Spawn` calls.